The XMI export element classes have redundant casts on `this` and on values passed to or returned from `XMI11Export`, such as `((XMIElementImpl)this).writeStereotype()` and `(String)XMI11Export.getModelID(...)`. They add clutter and obscure the real types. These casts should go, and the export output must stay exactly the same.

In this parameter element, the write routine calls `((XMIElementImpl)this).writeStereotype()` before `writeCloseBrasket()`. The constructor calls `XMI11Export.getDiagramElementID((XMIParameter)this)`. Both casts look like up- or self-casts. The class presumably derives from `XMIElementImpl` and is itself the `XMIParameter`, so a plain `writeStereotype()` and passing `this` should bind to the same members. The same pattern shows up in the signal, message, state and partition-like classes. There, `(String)` on `getModelID` results and `(object)`/`(XMIElement)` on arguments appear redundant.

The one real risk is overload resolution. If `getDiagramElementID` or `getModelID` has several overloads, removing a cast could change which one gets picked, and so change the IDs emitted. I still need to check the `XMI11Export` signatures and that `getModelID` returns a string. A test should export a model with parameters, signals and transitions and compare the XMI before and after. In particular it should check that the `xmi.id`/`xmi.idref` values and the stereotype output are byte-identical.